On the product sell-price sheet, the "جمع مبلغ خرید" total (the sum of the lines' last buy prices) is wrong. It should equal the sum of the lines' last-buy amounts, both in the label and in the saved header, because users rely on it when they set the sell price.

The sheet builds the total by running long.TryParse over each row's xLastBuyPriceSum.ToString(). Any row that fails to parse counts as 0, and the old comment admits this. The details row types xLastBuyPriceSum as decimal?. A decimal value probably renders with fraction digits even when it holds a whole number, so the parse likely fails on every row. The label and the saved xSumLastBuyPrice then stay at 0 even though the lines hold real amounts.

I could switch the total to decimal parsing. But the header's xSumLastBuyPrice reads back as a long, and the amounts are whole rials, so I type the details column as long? instead. Its text then parses cleanly, and the summing code stays as it is apart from a corrected comment. A null cell gives empty text and still counts as 0, which is fine. In the existing test, with 2 kg at 1000 and 1 kg at 2000, I also check that the saved xSumLastBuyPrice is 4000 and that lblLastBuyPrice reads "4000".